The HD44780 writer maps placeholder characters such as ">", "<", "{", "}", "$", "@", "|" and "+" to custom CGRAM slots using bare numbers. Those numbers mean nothing on their own and can silently drift from the icon definitions. The mapping should name the icon each character stands for.

Right now the switch on cc turns each placeholder character into a literal CGRAM index passed to LoadData: ">" goes to 3, "<" to 4, "}" to 1, "{" to 2, "$" to 7, "@" to 6, "|" to 5 and "+" to 0. Anything else falls through to the raw byte from buffer. The numbers only work if they match the order in which the custom glyphs are uploaded, and nothing in this switch ties them to that order. I want to cast the SDK.IconType members (FastForward, Rewind, SkipForward, SkipBack, Play, Record, Pause, Stop) to byte so the intent is readable and follows the shared definition.

This is only safe if each enum member's underlying value equals the slot number it replaces, for example Stop as 0 and Play as 7. I still need to check that in SDK.IconType, and also that the glyph upload code fills the slots in the same order. A test should feed each placeholder character through this path and confirm that the same bytes as before reach LoadData. It should also confirm that the default case still passes other characters through unchanged.